Drawing a gear's tooth into a sketch that is already open in a Solid Edge part does nothing. The call shows "Creating tooth entities" and reports success, but no geometry appears. The tooth should go into the open sketch exactly as it is drawn when the whole part is built. A given sketch name should be applied. For a crowned spur, each numbered section should be thinned by the crown's drop at that point along the face. Clear failure codes are wanted when CAD is missing, the active document is not a part, no sketch is open, or crowning is asked of a non-spur.

Today `CreateToothEntitiesOnly` only posts status text and returns 0, and its summary says so. Callers that open a sketch and expect a tooth in it get an empty sketch and a success code. So the body has to be written, not fixed. Its signature already carries what is needed: the component or `AssyPosition`, a section option, an optional sketch name, a crowned flag and a helix flag.

I don't want a second copy of the tooth math. I'll ask the component for its `PartCAD` features, the same ones `CreatePartInCad` draws, and take the `SketchExtrudeTooth` sketch. If that has no entities and a helix is wanted, I'll fall back to the helical gear or helical rack tooth. `DrawSketch` does the drawing. It currently always creates a profile through `InsertNewSketch`, so it needs a small extension: when the ref-plane argument is already a `Profile`, draw into it. Internal splines and internal spurs still need their elements fixed at the origin, as the full part build does.

Before drawing, the guards run in a fixed order. No CAD returns 5, a non-part active document returns 2, no open sketch returns 1, and a crowned request on a non-spur returns 3. A test can show that order cleanly. A bare part document without a sketch gives 1. After adding a sketch, a crowned request on a sprocket gives 3. Switching to a draft document gives 2.

For crowned sections, I'll place section `intOption` evenly across the face between the two ends, so the centre section sits at z = 0. The circular-arc drop there is Rc − √(Rc² − z²). The simplest way to thin the flanks is to add twice that drop to `dblBacklash` while `PartCAD` computes the tooth, then restore the original value. That reuses the existing backlash handling instead of adding a parallel thinning path. The edge cases are these. With one section or fewer, z is 0. With a zero crowning radius, nothing changes. Option 0 is never crowned. The test presumably relies on `Crowning_Radius` following from `Crowning_Drop`, which I still need to check.

The tests should pin down three things. First, the open-sketch tooth has the same element count as the tooth profile used by the extruded cutout in the full part listing. Second, the geometry is really the involute. For a 23-tooth spur, any flank point with x > 0 near r = 1.2 should sit at the angle π/z − s/d + inv αr − inv α from the space centre. I'll require between one and nine such points so the check can't pass vacuously. Third, the crowned spur with drop 0.01 over the default five sections should behave as follows. Section 1, at a face end, turns its first line 0.01 rad further than the uncrowned sketch, which is 2·0.01/d. Section 3, at the centre, matches the uncrowned sketch.

A helper will open a new part, add a sketch on the third ref plane, draw the tooth into it under the name "Open", and save. The test can then read the listing, where "Sketch 1 "Open"" confirms the naming was applied.